Code that reads a row of `Globe.g_AvatarAttributes` uses bare numbers for the columns: 9 for the avatar prefab, 11 for the aura level, 12 for the next level, and so on. A reader cannot tell what a column means without a comment, and a change to the table layout would need a hunt through every scene. Each access should name the column it reads, and behaviour should not change.

In this file, the debut code builds the prefab path "Z-Prefabs/avatar/Debut/Debut" with `attr[9]`. It picks the aura prefab with `Context.s_PlayerAuraPrefabFile[attr[11] - 1]`. The mission code groups characters that share an aura level, and it compares `attrData[11]` across the character list to do so. The only things that tell a reader that 11 is the aura level are a nearby comment and the variable name `auraLevel`. The same magic numbers turn up in the hunter, upgrade, unlock and store pages: 12 for the next-level id, 14 for the appear threshold, 16 for level exp, 17 for the unlock gold, and 2 and 3 for hit points and attack. So this is a project-wide clean-up, not a local fix.

The layout belongs to the player avatar, so I want the column names kept with it, as named constants under `PlayerAvatar.Parameter`. That is better than each page declaring its own. Here I would use `kPrefab` for 9 and `kBuffColor` for 11. The other pages take `kNextLevel`, `kAppear`, `kLevelExp`, `kLevelGold`, `kHitPoints` and `kAttack`. Each constant has to keep the exact value it replaces. The aura index keeps its `- 1`, because the value is still 1-based. Nothing should behave differently, so a test only needs to confirm that each constant equals its old literal and that the debut, aura and mission grouping paths pick the same prefabs as before.